The signal names that PoseTutorial and the other level pieces listen for (NAME_IY, NAME_IZ and the like) say nothing about which component they belong to or what they mean. That makes wiring, debugging and tests hard to follow. Each component's signals should have names that say whose they are and what they signal.

PoseTutorial subscribes in OnEnable and unsubscribes in OnDestroy on Const.NAME_IY for HandleChangePose and Const.NAME_IZ for HandleMoveTutorialDone. It wraps each handler in an explicit new SignalManager.SignalHandler. The same opaque pattern runs through OtObject, PoseCtrl and PoseDrag. I am renaming the constants in Const to component-prefixed, intention-revealing names, with the string values matching the new identifiers, rather than only adding comments. Each kind of piece keeps its own distinct set, so there are no collisions. Since the handlers are method groups, I can also drop the explicit delegate construction. The compiler converts them to SignalHandler, and delegate equality should still let RemoveListener match.

The value strings change, so any dispatcher still posting the old literal or old constant would silently stop reaching listeners. I need to find every Dispatch site and update it alongside the listeners, including the files I'm not touching here. The existing test that adds, dispatches, removes and dispatches again should use a renamed constant. It should still pin that only the pre-removal payload arrives.